The ACD agent type and the LLANA set category on a Nortel set are each checked against different, inconsistent enum types across the data-building code, for example ACDtype in one place and SetType in another. These checks should agree on one shared definition, so that ACD rows and TIMP/BIMP speed-dial rows come from consistent conditions.

Right now, while building rows for each Nortel set, this code adds an ACD row when nortelSet.ACDSet.eType is not ACDtype.NON. Another data builder tests the same field against SetType.NORTEL_NONE. The TIMP/BIMP abbreviated-dial user rows are added, outside a GF migration, when LLANASet.eCat equals LLANAcategory.SPD. Using loose, unrelated enums for one field is fragile. I plan to point both call sites at the agent-type and set-category enums nested in BaseNortel, rather than keeping ACDtype or SetType around as aliases, so there is one definition to maintain.

The category check is the delicate part. The old test matched a value named SPD, but the new comparison uses BaseNortel.eSetCategory.NORTEL_ANALOG. I still need to confirm that this value marks the same sets that should get TIMP/BIMP rows, or the speed-dial rows will change. I also need to look for any other use of ACDtype, SetType or LLANAcategory, and for where eType and eCat are set. Tests should check that a set with no agent type produces no ACD row. They should also check that only the intended category produces TIMP/BIMP rows, and none during a GF migration.